The UI scene's test setup still lacks the loading screens and the relay scene that sits between the UI and the battle. Entering a level should load the relay scene. It should show the GR loading screen with the level's name, a loading art picked from the static table with its title and tip, and "Loading..."/"continue". It should preload the level's assets, go on into the battle scene while keeping its own root, and after the battle take the player back to the UI scene. The loading bar should also show a tip. Without this, the level-entry flow cannot be exercised end to end.

Right now OtherScripts takes only the root and the main screen. It puts a Camera on the UI camera so the scene has an audio listener, and it wires the CommandBox cheat console: its button shows the box, and OK sends the typed command. Nothing builds the children the GRLoadingScreen expects, nothing gives the loading bar its TipsControl labels, and no scene named "UIRelayScene" is registered. Application.LoadLevel("UIRelayScene") therefore has nothing to run, and the mission's path into the battle has no loading screen to show.

I'll have OtherScripts also take the GR loading object and the loading bar. The caller already has both as uiManager.grLoadingRef and loading, so the same instances the UI manager uses get wired. The GRLoadingScreen is already on that object, so I fetch it with GetComponent and fill in its fields: content, title with a StringLoader, logo, art with its sprite, art title, the tip screen with its TechingLabelScreen label, loading cat, loading label, and the continue sprite. I'll give its ObjectStringManager an empty stringLoaders array rather than leaving it null, because the manager probably iterates over it. I register the relay scene from inside OtherScripts, with a delegate that captures grLoading. That way UIRelaySceneLoader.grLoadingRef points at the prefab the UI scene set up, and no second copy needs building. The relay scene's own root is "UIRelaySceneObject", with a UIRoot, a Camera and the loader.

The root's lifetime is a subtle point. It has to survive into the battle scene, and the battle scene removes it once its camera is on. The test should check that it is still present when the battle root appears. After the battle, loading the relay scene again must route to the UI scene rather than the battle. That depends on state outside this file; the test registers "UIScene2" so that scene can be reached.

The test should enter the main screen and set a MissionResult and a StageInfo. After loading "UIRelayScene", it should wait for GRLoading(Clone)/Content/ArtTitle. It should then check that the title matches some GRLoadingInfo, that the Tip label shows that entry's content, and that the art's picNamae is in AssetModel. Next it should check that BattleRoot appears while UIRelaySceneObject still exists and UISceneManager is gone. A second relay load should reach UIRoot2.